In the main menu, cycling forward from the Cobra does nothing when neither the Havoc nor the Mi17 is unlocked, so the player is stuck on the Cobra. It should wrap around to the Apache instead. Separately, a menu handler throws when no "Mi24" object exists in the scene, so the click sound and anything after it never run.

The cycling code picks the next helicopter through a chain of branches keyed on currentheli.name and the unlock flags in PlayerPrefs. The branch before the Cobra ones switches to the Havoc, and the Cobra branch I can see only moves on when Mi17stat is 1. With both Havocstat and Mi17stat at 0, no Cobra branch fires and the selection never leaves the Cobra. I will add a Cobra branch ahead of the Mi17 one that runs when both flags are 0. It deactivates the current model, activates Appache and sets currentheli, the same way the other branches do. That keeps the existing if/else style and avoids reworking the selection into a list. I still need to check that the earlier Havoc branch handles the case where only Havoc is unlocked.

The second problem is a debug print that calls GameObject.Find("Mi24") and reads its AudioSource. When that object is missing, the call throws before the click clip plays. I will guard the print with a null check. The FighterAI print just above it has the same weakness, and I should probably look at it too. A test should pin down the Cobra-to-Apache wrap with both flags at 0, and check that the handler still plays the click with no Mi24 in the scene.